Each test class in the game's test suite carries its own copy of the same helpers. Every class has its own temp-data-folder builder, its own "start a new game and land on the map" script, its own clean-output assertion, and some also have hour-skipping and settings-file text. The copies have drifted: the folder prefixes differ, the brewery names differ, and some new-game scripts end with a newline while others don't. Any fix to one copy has to be repeated in every file. The menu tests and their sibling test classes should all rely on one shared set of these helpers so that they behave the same everywhere.

Right now MenuTests defines its own NewDataDir, which makes a temp folder prefixed "brewer-menu-". It also has its own AssertClean with three DoesNotContain checks and a NewGame constant that opens the new game window, types "Hopfen", confirms, closes the welcome tip, declines the tutorial with button2 and closes the first task window. SceneTests, CampaignTests and BreweryTests each carry a near-identical version. SceneTests adds a normButton press and leaves off the trailing newline, so its callers glue on "\n" themselves. CampaignTests builds its folder path inline and has its own Last. BreweryTests has its own Hours. None of this is wrong on its own, but the duplication means the scripts drift apart.

I want one static helper class, Play, that holds these pieces as public statics, and each test file pulls it in with a using static directive. Then call sites keep reading as they do now, with bare NewDataDir() and AssertClean(output), and only the NewGame uses change shape. I could have used a shared base class instead, but the test classes don't share state or setup, and xunit classes don't need an inheritance chain. A plain static class costs less.

NewGame can't stay a constant because the brewery name differs per file: "Hopfen", "Hops", "Hopworks", "Brewer". SceneTests also needs the normal difficulty. So it becomes a method that takes a name and an optional normal flag. The flag inserts "press normButton\n" before yesButton, which is where SceneTests had it. The shared version always ends with a newline. SceneTests call sites therefore drop their own "\n" between NewGame and OpenPub, and the menu calls become NewGame("Hopfen") followed by the rest of the script unchanged. Since the old menu constant already ended in a newline, the concatenation there stays identical.

The folder prefix becomes "brewer-test-" for everyone, so menu and campaign runs no longer get their own prefixes. Nothing in MenuTests seems to depend on the prefix; it only reads SaveSettings.xml inside whatever folder it gets, through the Setting helper. That helper stays local because it reads a value back, while the shared Settings builds the file text. I also fold in the English settings XML from SceneTests as Settings(english, autopause, autosave, volume). Its default volume is "0.5", so SceneTests passes volume "0" to keep its zero volumes. Last and Hours move into Play as well. The local Days helper in MenuTests stays where it is, since only that file uses it.

Beyond these four files, other test classes probably have the same copies. Each one needs the using static Play line and its local duplicates deleted. Otherwise a local member with the same name shadows the imported one, and the drift just continues quietly. I still need to check each file to be sure nothing else defines NewGame as a const string, because that would clash at the call sites that now call it as a method.

For verification, the existing tests are the pin. The settings round-trip, the in-game menu, save/load and autosave in MenuTests should all pass unchanged with NewGame("Hopfen"), reaching the map with no window open. The scene tests should still see the English tooltip "No sales" with normal difficulty, which confirms the normButton insertion and the newline handling. The campaign tests should still start from task 0 with the tutorial declined.